A grouping expression in the tokenizer always reads its regex captures as start and end tokens. That breaks patterns such as a predicate like "b < 2", whose captures are its parts. Users need such a match treated as one whole group, with its captures still readable.

Today GroupToken keeps the expressions, RegexOptions, Tag and its possible parent groups, and the tokenizer decides from the match's captures how to split a match into start token, inner text and end token. A predicate pattern like (\w+)\s*(=|<|>=)\s*(\d+) has three captures, and they are meant as field, operator and value, not as tags. So I want a public switch on GroupToken, IgnoreTagMatchesInExpression. When it is set, the tokenizer makes the whole match the group and exposes m.Groups through a new MatchGroups property on the group token. I prefer this over rewriting the pattern with non-capturing groups, because then the captures would be lost.

Clone copies every setting field by field, so the new flag has to be copied there too. If it isn't, cloned tokenizers silently go back to tag parsing. The tokenizer clone must also copy the match groups. A test should build nested conditions with a predicate token, then check the group counts, the delimiters inside the inner groups, and the predicate's captures.